The private field that backs the manualRefresh event in MicroScale and the related station UI classes is called manualRefreshHandlers, a plural name. It is one delegate, not a collection. Rename it to a singular name throughout so that readers do not take it for a list of handlers and the naming stays consistent.

The manualRefresh event uses custom add/remove accessors. They combine subscribers into one multicast ManualRefresh field. In MicroScale they use += and -=. In the other class they use a lock-free Interlocked.CompareExchange loop. btnManual_Click checks that field for null and invokes it when the manual dialog raises a refresh. The field is one delegate reference, so the plural suggests a list that does not exist. Renaming it to manualRefreshHandler is a pure identifier change. Behaviour stays identical. Invocation stays a direct null-check-then-call, the same as today.

Every reference has to move together, or the build breaks. That covers both field declarations, the add/remove bodies including the CompareExchange refs, the invocation sites in btnManual_Click, and the XML doc and inline comments that name the field. There is no new logic to test. A clean build is the real check, and perhaps one existing test that subscribing and then triggering the manual refresh still reaches the handler.